The handler for the option-byte read completion is named `Red_BytesRead`, which reads like a typo and does not match the command it serves. It should be renamed to follow the usual sender_Event convention. That makes the wiring easy to recognise and search for, with behaviour unchanged.

When the "Read Option Bytes" group is built, a CmdRdMem is created at 0x48002020 for 84 bytes and stored in the local `ReadOB`. Its BytesRead event is wired to `Red_BytesRead`. That handler passes the bytes to `OPint.FromBytes` and raises CmdResultNotify with the name plus " succeeded." The name "Red" is unclear and does not match the variable. The usual convention here, seen in `Cmds_CmdGroupStateChanged`, is the sender's name, an underscore, then the event name. So I'm renaming the handler to `ReadOB_BytesRead` and leaving its body alone.

The subscription that builds the Readbytes delegate has to change at the same point. I also need to search the project for any other use of `Red_BytesRead`, such as extra subscriptions, unsubscriptions or designer wiring. That search is mostly what keeps this safe. Behaviour does not change, so no new test is needed beyond a successful build. An existing read test, if there is one, should still see the "succeeded" notification.